The category filter's FilterString text is built once and then cached. After conditions are added or removed, or the combine mode changes, it still returns stale text. It should always reflect the current conditions and combine mode so the applied filter matches what the user set up.

Right now the FilterString getter builds its text only while m_vFilterString is null. Nothing resets that field, so the first read freezes the result. Any later change to the conditions or to m_vCombineConditionsMode never shows up in the string. The simplest fix is to clear the cache at the start of the getter. The existing build logic then runs on every read, and the field becomes just the last built value. I could instead clear it in each mutator of the conditions and of the combine mode. But the condition collection may be changed from several places, probably including directly. Hunting every path down is fragile, and building a filter string is cheap.

The field's doc comment also has to change so it no longer describes a cache. A test should build a filter, read FilterString, then add a condition, remove one, and switch the combine mode. After each step it should check the text changes to match. It should also check that an empty condition set still gives the same result as before.